Callers need message categories that the message enums don't yet provide. There is no way to mark a message as program-wide, form-level or local, as bound for the status line, or as volatile. Code also uses the spellings `Warning` and `Database`. Global, form and local messages must still reach the log panel, so that nothing routed this way goes missing from it.

Today `MessageType` only has Error, Warn and Info. `MessageMode` is a bit-flag enum with members such as ListView, DataBase and LoginExpire, documented as 128 | 16 | 8 | 1. I want `Warning` and `Database` as aliases of the existing values, not renames. That keeps every current use of Warn and DataBase working and compares equal. The catch is that `ToString()` on an aliased value may return either name, so nothing should depend on the text. The new categories, Global, Form and Local, are each built by OR-ing `ListView` with their own bit: 32, 512 and 1024. A `HasFlag(ListView)` check then still sends them to the log panel. Status (64) and Volatile (256) are plain bits.

I still need to check that ListView's value and the other existing members don't already use 32, 64, 256, 512 or 1024. The dispatcher also needs a look, to see how it tests these bits. The new default overloads pass `Global | Status`. Tests should pin down that Warning equals Warn and Database equals DataBase. They should check that Global, Form and Local each contain ListView, that Status and Volatile do not, and that LoginExpire keeps its value.